Several comments in this file start with emoji markers such as ⭐ and ✅, for example the section banners above the Speaking, Word and Syntax progress DTOs, the chunk row class, and the last_studied_date check. These markers add noise and may display badly in some editors and terminals. The comments should be plain text, with their wording otherwise kept as it is.

Right now a few comments use decorative emoji prefixes. There is ⭐ on the last_studied_date check comment, ✅ on the banners for SpeakingProgressDto and WordIncompleteResultDto, and ⭐ on the banners for SyntaxProgressDto and ChunkRow. They carry no meaning the text doesn't already give. They also make comment style inconsistent, and they can show up as broken glyphs when the file is viewed or diffed in tools that handle these characters poorly. The fix is to drop the emoji and the space after it, and keep the Korean description text exactly as it is. The Korean itself is fine to keep, so I'm not translating or rewording anything.

This touches only comments. The SQL strings, the class definitions and the logic stay the same, so behavior can't change. No test can pin this down beyond the project still compiling. One edge case is that I must not touch emoji or special characters inside string literals, since those would be runtime data and not comments. Other files probably carry the same markers and are being cleaned up in the same pass. They still need a look to keep things consistent.